The empty-trashes dialog view model backs its State property with a field named `state__`. The trailing double underscore is unclear and breaks the naming style used elsewhere in these view models. The field should carry a plain, readable name, and the dialog's behaviour must not change.

Today the State property on the empty-trashes view model reads and writes a private field called `state__`. The setter returns early when the new value equals the stored one. Otherwise it stores the value and raises change notifications for the computed flags, such as IsConfirmState, IsProgressState and IsErrorState. The odd suffix adds nothing, and it sits beside cleanly named fields like `isSuccess` and `isAlert`. It reads as noise. Similar cleanups are under way in other view models, which replace names like `num` and `text2` with descriptive ones.

I am renaming the field to `state`, which matches the camelCase field convention the class already follows. The field is private, so its uses are probably limited to the property getter, the equality check and the assignment. A build will confirm that nothing else touches it. The behaviour stays identical: the same early return and the same notifications. Existing tests around State transitions should pass unchanged, and no new test is needed.